The merge of the active roster's picks with the user's edited and added picks is written out twice, once in SetPicks and once where the roster's trade editor gets its pick list. The two copies can drift apart, so the logic should live in one place.

SetPicks reads the PICKS lines of ActiveRoster through Factory.LegacyPick. It replaces each pick with the EditedPick entry that has the same Id, if one exists, and appends any EditedPick whose Id matches no roster pick. It then keeps only picks whose Original team resolves through GetTeam and whose Year is after Year. Finally it hands picks with an unknown Owner back to their Original team. The roster-loading code builds the same merged list inline for the trade editor. I'll pull the merge into one private helper, GetRosterPicks, and have both places call it. The trade editor keeps the full merged list, and SetPicks adds its filter on top.

The helper returns a new list on each call, so SetPicks can still reset Owner on its filtered copy. Those pick objects include the EditedPick instances, though, so that reset still reaches the edited picks, just as it does now. The extra pass over Select doesn't matter. A test should compare both results against the old inline merge, covering overridden Ids, added picks, and the Year and team filters.